The method that bakes the skinned mesh into a temporary copy keeps that copy in a local called gameObject, which hides the component's own gameObject property. Lines like the delayed Destroy call look as if they destroy the object hosting this script. The copy should be clearly named so readers and future edits cannot mix the two up, with behaviour unchanged.

Right now the method bakes m_skinnedMeshRenderer into a new Mesh and creates a GameObject named "test2" on layer 11 at this transform's position and rotation. It stores it in preGo if none is held, adds a MeshFilter and MeshRenderer, and schedules destruction of the object and the mesh after destroyTime. The local is called gameObject, so inside this method every gameObject refers to the copy, not the MonoBehaviour's own object. The code works, but Destroy(gameObject, destroyTime) reads like self-destruction. Anyone who later adds a line here meaning the host object would silently get the copy instead.

I am renaming the local to copy, which matches the wording already used in the nearby comments about preGo and the material instance. Writing this.gameObject at the uses would not stop the next person from typing the bare name. Every use of the local has to change together: the setup lines, the preGo assignment, both AddComponent calls and the final Destroy. Nothing else changes. The mesh, material handling and timings stay the same, so a check only needs to confirm a copy still appears and is cleaned up after destroyTime while the host object survives.